The form code in the Dynamics.AX.Application.Forms namespace refers to the dependents table by the bare name MPDependents. That name is probably no longer unambiguous there, so the forms can bind to the wrong type or fail to build. Every one of these references should resolve to the table type in Dynamics.AX.Application.

These forms live in Dynamics.AX.Application.Forms, and they use the plain name MPDependents for the table in several places: field types, locals, `new MPDependents()` fallbacks, static calls such as findRecId, lookupWorkerDependents and getNumOfAttachments, the `__k_MPDependentsId` table id, and generic arguments to castToTable. C# looks up a simple name in the enclosing types first, then in the enclosing namespaces from the innermost outward. My guess is that something named MPDependents in or near the Forms namespace, perhaps a form class, now shadows the table. A field declared as `MPDependents MPDependents` makes the meaning even harder to read. A using alias would not fix this reliably, because a nearer declaration can still win. So I write `global::Dynamics.AX.Application.MPDependents` wherever the table type is meant, which ignores namespace nesting.

This touches many form files: the data source accessor and its fallback constructor, the ESS entry forms, the leave request lookup, and the personal info persist paths. Some remaining `as MPDependents` and `is MPDependents` checks still use the bare name and need a look. A test should check that the forms compile, and that the data source accessor returns a table buffer when the MPDependents data source is missing.